In the customer card, both the add-customer and edit-customer dialogs close whenever the confirm button is pressed, even when the insert fails or the input is rejected. The user loses what they typed and has to reopen the dialog to correct it. Each dialog should stay open after a failed or rejected attempt and close only once the operation has actually succeeded. Tests should confirm this behaviour.

Right now `ProsthikiPelatiDialog` sets `prosthikipelatiBtn.DialogResult = DialogResult.OK` in its constructor and tries to undo that after a failed insert by resetting `DialogResult = DialogResult.None`. `EditPelatiDialog` sets `updateButton.DialogResult = DialogResult.OK` with no reset at all, so a validation failure still closes it. The add dialog's approach relies on the reset in the handler winning over the button's own close behaviour. That is fragile, so I'll stop giving the buttons an OK result. The add dialog keeps its None reset on failure. The edit dialog sets `DialogResult = DialogResult.OK` itself only after the update has run, right where it clears the text fields. Delete and cancel keep their Cancel results. The constructor comments have to be updated to match.

The current tests can't detect this properly. `Fill` decides whether the dialog stayed open by checking `d.Visible`, and that can still be true while a close is underway. The edit-validation loop doesn't check stay-open at all. In both tests I'll hook `FormClosing` and set a flag, pump the message loop briefly, and record "stayed open" as the flag never having fired (plus `DialogResult` still None in the add case). If it stayed open, I click `cancelButton`. The edit test should assert `stayedOpen` for every rejected case and still check the error message and that the stored row is unchanged.